The entries list fragment still uses the old Android-only messaging and data-access calls. The rest of the app is moving to the shared portable HoursTracker library, and this screen needs to follow so it builds against that library. Its behaviour must stay the same: it reacts to save notifications, bulk-tags and deletes selected entries without reloading once per entry, refreshes its tag list, and shows correctly pluralised counts. While the action mode is active, users also want a quick way to select every entry the list shows, skipping non-entry rows, instead of tapping each one.

Today the fragment talks to `MessageBus<AppScope>.Default2` everywhere. The constructors call `Unregister` on the previous instance held in the static `_lastInstance`. `OnCreate` unregisters and then subscribes `OnSaveOperationCompleted`. The bulk-tag path in `SetSelectedTags` unsubscribes, saves each entry, then resubscribes, and the delete task does the same around `DeleteTimeEntries`. Data access goes through `GetTimeEntry`, `AddOrUpdateTimeEntry` and `GetTimeEntryTagNamesInUse`. Pluralisation uses `PluralFormatter.Format2`, and the reload queue uses `MarkAsFinished`, `CancelOperations` and `EnqueueOperation`. None of these match the portable library that the sibling screens now import, so the fragment has to be moved over to it.

I map the calls one to one. `Unregister` becomes `NotificationCenter<AppScope>.DefaultCenter.RemoveSticky`, `Unsubscribe` stays `Unsubscribe`, and `Subscribe` becomes `SubscribeToPosted`, because that is the pairing AppContext uses for its AppScope listener. The handler's argument type becomes `NotificationCenterEventArgs<AppScope>`. I keep each call at its present position so the ordering is unchanged. In particular, the unsubscribe-save-resubscribe bracket in tagging and deleting still avoids a reload per saved entry. The job controls fragment uses `Unsubscribe` for its static slot. I still need to check that `RemoveSticky` really drops a posted subscription, or the delete path and `OnCreate` could end up holding two subscriptions.

On the data side, `GetTimeWorkedEntry` and `SaveEntry` replace the old get and save calls. This matches what JobControlsFragment is switching to. `CollectionExtensions2.AddRange` merges the chosen tags, and the null check on `TagNames` stays in place. `StringExtensions.Pluralize` takes the same three arguments in both the toast and the action-mode subtitle. The tag cache now reads `GetEntryTagNames`, and I keep the `PublicationOnly` mode; replacing the Lazy still discards the cached list. The `TagSet` construction drops its named arguments. I'm not confident the new constructor keeps the parameter names `tags`, `personTags` and `organizationTags`, so I pass them by position in the same order. I still need to confirm that order against the library signature.

For the reload queue, the old `MarkAsFinished` on the early-return path, taken when entries are selected, becomes setting the operation's `CancellationToken` to an already-cancelled `new CancellationToken(true)`. That seems to be how the new operation type signals "don't run". Pending reloads are still cleared with `CancelPending` before `Enqueue`, so only the latest reload reaches the adapter. I also need to confirm that a cancelled operation isn't run by anything else later on.

Select-all gets a small private helper. It walks the summarizing adapter from 0 up to `Count` and calls `ListView.SetItemChecked(i, true)` only where `adapter[i]` is not null. Rows that don't carry an entry, probably the summary rows, are skipped, so they never get checked. I lean on the list's normal check-state callbacks to fill `_selectedEntries` and update the subtitle, so I don't touch that set directly. The menu item or action that calls this helper still needs a look, because none of the current call sites invoke it.

Tests should cover four things. Tagging N entries saves each one and produces a single reload afterward, and the toast shows N with the right plural. Deleting resubscribes exactly once, so a later save notification triggers one reload. A reload that arrives while entries are selected is cancelled and never reaches the adapter. Select-all checks every entry row and leaves null rows unchecked.